If the MercuryRT output's server stops by itself, for example after an error, calling StopAsync on the output device throws "already stopped". The device never releases the server, its event handlers or the port. Stopping should clean up in that case too, and throw only when there is truly nothing to stop.

Right now StopAsync throws InvalidOperationException whenever `!IsRunning || _server is null`. The old comment says IsRunning also depends on the server's own state. So when the server has halted on its own, `_server` is still set but IsRunning is false. The caller gets an exception, and the unsubscription of ErrorOccurred, ClientAccepted and ClientDisconnected never happens. Dispose never happens either, and `_server` and `_portName` keep their values, so the device is stuck in a half-stopped state.

I'll make a null `_server` the only "already stopped" condition and update the comment to say so. Then, inside the method, I'll call `_server.StopAsync()` only when `_server.IsRunning` is true. I don't want to rely on the server tolerating a second stop. Unsubscribing, disposing and clearing the fields always run. A test should fake a server that reports not running while still assigned. It should check that StopAsync completes without throwing, that the server is disposed, that the server's StopAsync is not called, and that a second StopAsync does throw.